The Bezier drawing routine on Android does not draw a curve. It draws two separate straight segments, from point 1 to point 2 and from point 3 to point 4, with a gap between them. It should draw a smooth cubic curve from point 1 to point 4, shaped by points 2 and 3, to match what callers expect from a Bezier.

Right now the method passes all four points to _Graphics.DrawLines as a flat float array of eight values. DrawLines treats the values as independent pairs of endpoints, so the result is segment 1–2 and segment 3–4. Nothing joins 2 to 3, and nothing curves. The comment above that call already admits this. Chaining three DrawLines segments would close the gap, but the output would still be a polyline and not a Bezier. The right primitive is a Path: move to point 1, then CubicTo with points 2 and 3 as control points and point 4 as the end, then draw the path with the existing paint.

The paint has to be set to stroke style explicitly. Otherwise a path drawn with the default fill style would fill the region enclosed by the curve instead of outlining it. Antialiasing, colour and width are set as before and carry over. The names are inconsistent: the method uses PY1 and PY2 next to pY3 and pY4, so I need to be careful to map each coordinate correctly. A test should render a known curve and check two things. The midpoint should fall on the curve, not on a straight chord, and there should be no break between the first control point and the second.